The dungeon info panel crashes in two situations. Refreshing it, or handling the local update, while no quest is active throws a null reference error, even though the code is meant to leave the quest text as it is in that case. The branch that resets the result state also fails with an index error when it builds its room list. The panel should refresh without errors with or without an active quest, so the dungeon screen stays usable.

Both `RefreshDungeonInfo` and `OnLocalD` read `GameState.CurrentQuest` and call `getJConf()` or `getJConf2()` on it right away. The no-quest case is already planned for later on: the type split falls back to a placeholder array, and the comments say the quest text is left as it was. But that fallback is never reached, because the config lookup dereferences null first. The exit-button block then reads `_jQuest._noGiveUp`, which fails in the same way. I could return early when there is no quest, but that would also skip the rest of the refresh, and the comments clearly expect the method to run to the end. So I keep the flow as it is. I make the config lookup null-conditional and guard the `_noGiveUp` check, so a missing quest is treated like a quest that can be given up and goes into the else branch.

Separately, in the branch where `GameFlow.ResultShown` is reset, `rooms` is created with four elements, and then indices 7 and 8 are assigned, which throws. Index 8 is the highest one used, so the array needs nine slots. Whatever reads `rooms` afterwards probably assumes that length, and I still need to check it. Tests should cover three things. Both methods should run with `CurrentQuest` null and not throw. In that case the exit button should follow the give-up-able path. And the result-reset branch should build `rooms` without an exception, with the expected entries at 0, 7 and 8.